The interop layer calls a routine named only `mne` to read the current activity profile id from the profile status returned by `xdu`. The name says nothing, so the options panel, startup task dialog code and tests are hard to follow, and even their doc comments have to refer to "mne". Give this accessor, and other opaque Module1 helpers, names that say what they do. Behaviour must not change.

In the activity profiles handling, three places read the current profile through `*Module1.mne((ProfileStatus*)Module1.xdu())`. They are `HandleActivityProfileRemoved`, the working-profile branch of the handler at the second site, and `HandleCurrentActivityProfileChanged`. Each then passes the value to `SetSystemActivityProfileSelection`. A doc comment also names `mne`, which says nothing about what it returns. The same call shows up in `CurrentActivityProfileId`, in `ShowAppStartupTaskUI`, in `ShouldDisplayTaskDialogAtStartup` (through a `win.ps*` cast) and in several tests. Renaming it to `GetCurrentActivityProfileId` makes every caller read correctly without a wrapper. I prefer a rename to adding a wrapper, because a wrapper would leave the cryptic symbol in place and give two ways to reach the same value.

The rename has to cover every caller and comment in one go, or the build breaks. That includes the test projects that reach into `bcapp::Module1`. I'll make a similar pass over other opaque helpers, such as `mnq`, `nyl`, `nyf`, `nqq` and the `nmc`–`nmf` clears. `xdu` and `xkb` stay as they are for now. Nothing changes semantically: the dereference, the casts and the call order stay the same. The existing tests already read the current id before and after a remove and a restart, so once they compile against the new name they should pin down that the selection still follows the current profile.